The text screen the Host builds for driving the game by typed commands lists the resources on the map, but it never says where the sword is. A player or test using only that screen cannot find the sword. The screen should report the sword's position when a sword exists.

The screen text is put together line by line in a StringBuilder. It lists the resources found by type (Tree, Stone, Iron) and gives each one's cell through Cell, then adds the building-mode preview if BuildingManager is in building mode. Nothing reports the sword. I only know it as a GameObject named "Sword", so I will look it up by name with GameObject.Find and not by a component type. Find returns null when no sword exists. I will put the lookup in a pattern match so the line is simply left out in that case and nothing throws.

I will print the raw position, cast to Vector2, and not snap it with Cell. The sword probably sits somewhere off the grid, and rounding it to a cell would hide where it really is. The line goes right after the resources, so the map-object lines stay together. A test should check that the screen contains "sword at" with the sword's coordinates when the sword is in the scene, and that no such line appears when it is not.